The diamond shop needs end-to-end coverage of buying a picked good and selling a typed count from its sale tab. That coverage sets bind gold, so every shop test must leave bind gold at zero, so one test's balance cannot change another's outcome.

Today the Dispose in ShopTests only calls Client.CloseAll(), so any currency a test sets stays set. The companion diamond shop test in CurrencyShopTests sets eBindGold to 100 before buying. If client state is shared across tests, which seems likely, that balance would carry into whatever runs next. I'm resetting bind gold to 0 in Dispose here and in CurrencyShopTests. Resetting in teardown is better than asking each test to clean up after itself, because it still happens when an assertion fails partway. It also matches the existing CloseAll.

The diamond shop test in this file asserts the buy grid right after clicking main type 0, so it depends on that click also filling in the first sub type's goods. I'd rather not depend on that implicit default. I'll click subTypeGrid/0 explicitly, the same way the new buy-and-sell test does. The check then reads as a clear first-then-second sequence. It still fixes 942001 and 9620001 for the first sub type and 942002 alone for the second.